Saving the URL and FTP settings fails or stores the wrong data when a value contains an apostrophe or other characters that SQL treats specially, such as a password with a quote in it. Whatever the user types for these settings should be saved and read back exactly as entered.

Right now the save method builds its SQL text by running `String.Format` over `Queries.US_INSERT_QUERY` or `Queries.US_UPDATE_QUERY`. It drops `text`, `ftpPath`, `ftpServer`, `ftpPass` and `ftpUser` straight into the statement, and the update also gets `id`. Any quote in those values ends the string literal early, so the statement breaks or writes something other than what the user typed. I'll bind them as named parameters (`@url`, `@ftp_path`, `@ftp_server`, `@ftp_pass`, `@ftp_user`) through `command.Parameters`. For the update, I'll keep formatting only the integer `id` into the text, which keeps this change small.

The query constants in `Queries` have to be rewritten to use these names in place of the `{0}`..`{4}` slots. In `US_UPDATE_QUERY`, `id` must become `{0}`. The same fix is going into `SR_ITEM_SELECT_QUERY2` with `@title`. There, reading the last insert id also moves to `GetInt32`, and the reader is now closed. A null field probably needs a look, because `AddWithValue` with null may not bind as SQL NULL. A test should save and then update settings whose password and path contain apostrophes, and check they read back unchanged.